The field that remembers which marker the mouse pointer is currently over is named `gMapIndex`. That name suggests an index into the map or its overlays, but the field actually holds a marker reference. Readers of the mouse-handling code easily mistake what it holds. Give it a name that clearly says "the marker the cursor entered", in line with the neighbouring `G_OverMark` and `G_RealBorder` fields. Behaviour must not change.

Today `gMapIndex` is a private `GMapMarker` field. `OnMarkerEnter` sets it to the entered item and `OnMarkerLeave` clears it to null. On a left click the MouseClick handler copies it into `G_OverMark` to tell a marker click from a click on open map. On a right click it is compared against `G_OverMark`, together with the check on `mMainForm.GMO.Markers.ElementAt(1)`, to decide whether to clear `G_OverMark`. It is never an index, so the name misleads anyone who reads those comparisons. I'll rename it to `G_EnterMark`, which matches the `G_` prefix the other marker fields in this class use and says exactly when it is set.

The field is private, so every use should be inside this class. I still need to search the file for any other reference beyond the enter/leave handlers, the left-click branch and the right-click condition. The summary comment above `OnMarkerEnter` names the field, so it needs the new name too. This is a pure rename and the logic stays untouched, including the right-click condition as written. A test only needs to confirm the build still succeeds and that clicking on a marker still selects it while clicking on empty map does not.